Typing quickly in the search bar can leave stale results on screen. Every keystroke starts a search, and a slow reply to an older query can arrive after a newer one and overwrite it. Shown results should always match the text currently in the search bar.

Right now SearchBar_TextChanged is an async void handler that runs on every keystroke. It awaits _dataServiceAPI.GetSearchItemAsync with e.NewTextValue, page 1 and 20 items, then fills the results from whatever comes back. Nothing cancels or orders these calls. If an older query's reply lands last, it wins, and the doc comment even admits this. The simplest fix is to check, once the await returns, whether SearchBarText.Text still equals e.NewTextValue, and return if it does not. That drops late replies without touching the service call. Adding cancellation tokens would mean changing the data service signature, which is more work than this needs.

One edge case: if the user types and then returns to the same text, an older reply for that text is still accepted. That is harmless, because it matches what is shown. The doc comment has to change to describe the new behaviour. A test should fire two queries, resolve the older one last, and assert that the newer results stay in place.